The order modify request keeps its stop loss and take profit in one holder type, then converts them into a different trigger-state object when it sends. Order entry, order parameters and trading-idea code should all work directly with the one trigger-state object the execution style already uses, so no separate conversion step is needed to keep the copies in step.

Right now `OrderModifyRequest` stores a `SlTpHolder` in `slTp`. The `SlTpHolder` setter and the send path both set `ExecutionStyle` from `slTp.ToTriggerState()`. So each modify keeps two representations of the same SL/TP, with a conversion between them. The builder, the order parameters and the trading-idea panel already move to `OrderTriggerState`, so this request has to take and store that type too. Its public property keeps the name `SlTpHolder` so callers still compile.

Wherever the conversion happened, I set `ExecutionStyle` to null when the state is null or `HasNoPrices`, and to a `Clone()` otherwise. I clone rather than share the reference because callers clear legs to NaN on the object they keep, and that must not alter what is sent. I am assuming the old `ToTriggerState()` returned null for an empty holder; that still needs a look. This file needs `using HistoryRequests2`. A test should check that an empty state gives a null `ExecutionStyle`, that a filled state gives a separate copy, and that editing the original after setting it does not change `ExecutionStyle`.